Readings from the counter get lost or garbled. A frame that starts at the last byte of a read is never recognised. When a read returns fewer than four bytes, stale bytes from the previous read get mixed in, and bytes still waiting can sit unread. Connecting to a port that is busy, or gone since the scan, leaves the window claiming to be connected. Opening the port list while connected closes the port but leaves the controls as if connected. Every frame should be found whatever the read sizes, and the window should always match the port's real state.

Today `Port_DataReceived` calls `Port.Read(buffer, 0, 4)` and ignores the count it returns, then invokes `Display` on the UI thread. The code's own comment admits that a short read leaves the unfilled slots holding the previous read's bytes, so `Display` sees a mix of old and new data. The handler also reads only once per event. If more than four bytes are waiting, the rest stay in the port, and that event is not raised again for them.

I want `buffer` to fill in place. I'll keep a `filled` count, read into `buffer` at `filled` for `4 - filled` bytes, and add what `Read` returns. `Display` runs only when the count reaches four, and then the count goes back to zero. All of this sits in a loop on `Port.BytesToRead > 0`, so one event drains everything waiting. This way `Display` keeps its contract of four fresh bytes per call. Rewriting it around variable-length chunks would touch far more code.

`Display` has a separate gap. `shift` is eight bytes, the previous four followed by the latest four. The loop tests start offsets 0, 1 and 2, and each test reads bytes i through i+5. An offset of 3 would need index 8, which does not exist. So a header in the last slot of one read, with its pattern completing in the next, is never matched. Every position of a frame within a four-byte read has to be tried, so I'll grow `shift` to nine bytes. It will hold the previous five plus the latest four, and the loop will test offsets 0 to 3. The largest index read becomes i+5 = 8, which fits.

On connect, the code sets the button text to "Disconnect" before `Port.Open()`. If the open throws, because the port is busy or vanished after the scan, the exception escapes the handler and the label is already wrong. I'll call `Open` inside a try and return from the catch. Only after a successful open do I flip the text and enable `sendButton` and the channel checkboxes. A bare catch is acceptable here, because any failure to open means the same thing to the user.

In `comBox_DropDown`, the current code calls `Port.Close()` directly when the port is open. That skips everything the Disconnect branch of `connectButton_Click` does, so the button still says "Disconnect" and `sendButton` stays enabled. Calling `connectButton_Click(sender, e)` instead reuses that path. This relies on the button text reading "Disconnect" whenever the port is open, and the open fix above keeps those two in step. I still need to check that the handler does not depend on `sender` being the button.

Tests should pin each part down:
- A channel-3 frame whose header lands at offset 3 of a read is now decoded.
- A three-byte feed followed by a nine-byte feed yields both channel readings and no messages.
- Dropping the list while connected leaves the port closed, the button back at "Connect", `sendButton` disabled, and the log written as on a normal disconnect.
- Connecting to a port removed after the scan keeps "Connect" and leaves `sendButton` disabled.